The job view models compare integers stored in the database against a patchwork of local enums. Spatial type alone has several spellings, and the default-assignment and due-date-reassignment names no longer describe what the code does. The job type activity values have also been reorganised: the separate inspection category that this screen treated specially is gone. I want every comparison in the job screens to use the one shared set of database value definitions. The due-date rules should match the new activity model, so an inspection job type no longer gets its own due-date exception.

The job code mixes several enums for the same stored integers. In this file the default company assignment switches on `DefaultAssignmentTypeOptions.AutoAssign` and `AssetOwner`. The distance filter checks `AssetTypeSpatialOptions.NonSpatial`. Other view models use `SpatialType.NoSpatial`, `SpatialType.Point`, `SpatialType.Line` and `AssetSpatialType.Linear` for the same column. The names drift apart and are easy to mix up, so I am moving everything onto the shared `DatabaseValue` definitions. In this file that means `JobDefaultAssignment.CurrentUser` and `CurrentOrganisation` for the assignment switch, and `AssetTypeSpatialType.None` for the spatial check in the 2000 distance filter. The other job view models need the same treatment for Point, Linear and the status values.

The due-date logic in the change-date calculation is the larger change. Today an existing inspection job with no `ApprovedNumber` sets `inspDateFlag`. That flag blocks a due-date reset in the first-company branch, in the asset-type company branch and on an intervention change. A new job also keeps its due date when its activity type is `INSP_ActivityType`. The activity types are being collapsed, with Defect and Order becoming a single Provisional value in the status code, so this inspection branch probably has no value to compare against any more. I am dropping the flag completely. I am not remapping it to a guessed new value, because that would quietly carry old semantics onto jobs they were never meant for. After the change, reassignment and intervention changes reset the due date the same way for every job type. A new job resets it unless the date came from a parent job through `_dueDateSetFromParentJob`.

I am also renaming the `DueDateReassignmentMode` cases to say what they do. `ValueChanged` becomes `OnFirstAssignment`, because that branch resets only when the job moves to a company that has never held it, judged by the distinct assignees in its log. `AssignedUserChanged` becomes `Never`, because it already falls through to the default and resets nothing. The middle mode, keyed on the asset type's company matching `App.CompanyID` while the company changes, keeps its behaviour. I still need to confirm that the underlying integers of the renamed members match what is stored in settings. If the ordering shifted, existing configurations would silently pick a different mode.

The same check applies to the other enums. The `(int)` values of `JobDefaultAssignment` and `AssetTypeSpatialType` must line up with the old `AutoAssign`/`AssetOwner` and `NonSpatial` values. Otherwise new jobs would get the wrong default assignee, or spatial assets would lose their distance filter. A null `assetTypes` list still disables the filter. The intervention comparison still uses `|=` so it adds to a reset set by the mode switch and never clears one.

Tests should cover the following. An inspection-type job reassigned to a new company now gets both Assigned and Due set. Changing the intervention on such a job resets Due. A new job resets Due unless its date came from a parent job. The `Never` mode leaves both flags false apart from an intervention change. The distance filter is null when every asset type is non-spatial and is applied as soon as one is spatial.